A destroyed enemy still shows up on the radar, and a player can select it by touching where it stood. Objects whose hit points have become NaN should count as gone everywhere the game walks its map, so the dead cannot be selected.

GameEnumerator walks the GameMap from its start index and today skips only the client's null placeholders. A destroyed object has NaN hit points but is still in the list, so every loop over the map sees it. That includes whatever draws the radar and whatever resolves a touch to a selection, and a dead enemy stays selectable. I could add a HasBeenDestroyed check at each call site, but then every loop has to remember to do it. Filtering once in MoveNext, next to the null check, fixes all of them together, and I'll say in the class comment that callers need not check themselves. Any code that really needs to reach destroyed objects would have to index the map directly, and I still need to look for such code.

The test starts a game as leader and takes the first non-cover object. It moves that enemy to (0, 0.1), sets its hit points to float.NaN, and touches the centre of the screen where it stands. Then it asserts that the enemy is not selected. That pins the behaviour the player sees, not the enumerator's internals.